Two enemy bugs need fixing. When an enemy reaches the barn and steals a resource, the game tries to spawn a carried item even when the barn gives nothing back. Also, in demo mode, mounted riders are still added to the level summary's enemy count. Both should only happen in real play, and only when there is something to carry.

In the barn collision, Enemy calls barn.StealResource and stores the result in go. It then checks gameObject != null, which is the enemy itself and always true in practice, and then instantiates go at carryItemSource. When StealResource returns null, probably because the barn is empty, Instantiate gets a null original and throws. The guard was meant to test go, so I'm checking go instead. I'm not adding a separate "barn empty" check, because the returned object is the real source of truth.

In the mount branch, a rider still mounted is passed to Grid.levelSummary.summaryWindow.AddEnemyToCount without looking at demoMode. StealResource already receives !demoMode, so the class already keeps demo runs out of real bookkeeping. I'll add the same demoMode condition here. Tests should cover two cases: an enemy reaching a barn that returns nothing must not throw, and a demo-mode mount must not change the summary count.